When a configured PropertyToCompare does not exist, the ConfigurationErrorsException reports only the property name and the element type. For a collection-typed member this hides which configured type was actually being validated, so broken configurations are hard to trace. The message should name the property, the target type and the element type. The resource lookups in this validator should also keep resolving as other code in the project changes.

DoCreateValidator throws a ConfigurationErrorsException when PropertyToCompare is empty. It looks the property up on the element type of targetType and throws again if the lookup finds nothing. That second message is formatted with only this.PropertyToCompare and elementType.FullName. When targetType is a collection, the user sees the element type but not the type the rule was configured against. I'll pass targetType.FullName as well, ahead of the element type. The ExceptionPropertyToCompareNotFound resource string then needs a third placeholder with the type references renumbered. String.Format silently ignores an extra argument, so if the resource isn't updated the element type just disappears, because {1} would now receive the target type. The nearby comment says the message reports the name and the element type, so I'll check whether it needs updating too.

I'm also fully qualifying Properties.Resources as VAB_CustomValidators.Properties.Resources here. The same is being done in the sibling validator data classes, probably so that a bare "Properties" can't resolve to something else. A test should use an unknown property name on a collection-typed member and assert that the message contains the name, the target type's full name and the element type's full name. It should also confirm that an empty PropertyToCompare still throws the null-property message.